Sprite animations misbehave when one animation finishes and an end callback starts another. The finished animation's end behaviour (disable, destroy, or chain to its next animation) gets applied using the newly started animation's settings instead. Replaying the animation that is already current can also fail to play at all. Both should work as expected.

When an animation reaches its end, the update code invokes activeAnimation.onAnimationEnd and then reads activeAnimation.animationEndBehavior and activeAnimation.nextAnimation. If the callback calls Play on something else, activeAnimation already points at the new animation. So the disable/destroy/next-animation decision comes from the wrong data and can disable the object or chain somewhere unintended. The code already keeps lastAnimation, the one that finished, and compares it with activeAnimation to decide whether to call Stop(true). I'll read the end behaviour and nextAnimation from lastAnimation instead. The existing comparison stays as it is, so a callback that switched animations is still not stopped.

In Play, when the requested name is the current animation, the code skips FindAnimation and relies on activeAnimation after Stop(false). Stop(false) probably clears activeAnimation, which makes the null check return early, so replaying the current animation does nothing. Rather than looking it up again by name, I'll hold the reference before calling Stop and restore it in that branch. A test should cover an end callback that plays a different animation on a clip set to disable, and a replay of the current animation.